The points-table test in ShopAndTutorialTests builds its own third-division career, signed with Gold Eleven and at the career hub, and CareerTests does the same setup separately. Both copies have to be kept in step by hand. Both tests should start from one shared third-division setup so they cannot drift apart.

Right now PointsTable_ShowsTheStandingsTheLeagueWrote builds the career by hand. It calls Scene.Fresh, Scene.NewCareer("Asha"), sets offers_team to "Gold Eleven", myCurrentStand to "3rdDivition" and currentTurnament to "Div3Tur1", then runs CareerTests.CareerHub and Engine.Run(2). NextMatchOfTheThirdDivisionLeague in CareerTests opens with the same sequence. If either copy changes, for example a pref key or the number of engine steps, the other silently sets up a different career.

I'm pulling that sequence into a public static CareerTests.ThirdDivisionCareer(). NextMatchOfTheThirdDivisionLeague keeps its [Fact] and just calls the helper. I'm not making the points-table test call the other test method: that would make one test depend on another's [Fact]. After the helper returns, the test body must be unchanged. It still reads myOpp, writes the result under the key stored in currentresultsetprefab and bumps matchPlayesInSession, so its assertions pin the same behaviour as before.